Warranty lookup opens a registry key under the warranty path for each serial number and never closes it. Registry handles build up over the life of the process. Each lookup should release its handle when it finishes, including on the early-return and exception paths, and the values read should stay the same.

Right now the warranty reader opens HKLM at CommonUtils.WarrantyRegPath plus the serial number. It returns early if the key is null, then casts WSD, WED and CED to strings. It never disposes the RegistryKey. If a value is stored as a non-string type, the cast throws, the catch handles it, and the fields after it stay unset. The handle is only released whenever finalization gets to it. Code that queries warranty repeatedly holds handles it doesn't need. The same pattern shows up in the other registry readers for device counters and the device list, so I'm wrapping those too.

A using block fits this better than an explicit Close in a finally. It covers the null return, the normal path and the cast exception with one construct. Disposing a null key is a no-op, so the null check can stay inside the block. Behavior stays the same: same values, same partial assignment when a cast throws. A test should cover a missing key, a key with all three strings, and a key with a non-string value.